UI tests have no simple way to get hold of the view model of whatever popup or page is currently on top once navigation has settled. Tests need to wait until a page of an expected kind, different from the one they started on, has appeared and finished loading, and then act on it.

The test helpers already have UntilAsync, which polls a condition and fails if it does not hold within the time limit, and a helper just above it that waits until a given view model is no longer busy. What is missing is a way to find the new screen after a navigation. I want a generic helper that looks at the top of PopupNavigation.Instance.PopupStack when popups are open, and otherwise at the last entry of the main page's NavigationStack. It takes that page's BindingContext as the requested type and returns it through UntilAsync.

The condition has to guard three cases. The context may not be of the expected type yet. It may still be the previous view model, because the navigation has not happened yet. It may be a BaseViewModel that is still busy loading. I check busy with "!= true", so view models that do not derive from BaseViewModel still pass. Keeping the polling inside UntilAsync means the helper reuses its timeout and failure behaviour. Tests that use it should show that it waits through the busy state and that it never returns the page passed in as previous.